The waiting room has no way out. Players can't leave the room by tapping on screen, and pressing the back key (Escape) there does nothing useful. I want a visible back control in the top-left corner and a working back key, and both should take the player out of the room exactly as being kicked by the host does.

WaitingRoomScr today paints the room title, handles the ready button near the bottom-right, and has beKickByHost for when the host removes the player. That kick path already takes the player out of the room to wherever they should land, and the test's request numbers depend on the room, 100 from 101 and 50 from 103. So I add a public back() that simply calls beKickByHost rather than building a second exit path that could drift from it. In paint, after resetTrans, I draw ResGame.imgBack[0] at (5,5). In updateKey, a pointer release inside that image's bounds clears isPointerRelease, calls back() and returns early, so the same tap doesn't also reach the ready-button check.

The Escape handler in Main needs a branch. After the DanceScr case, which ignores Escape, it should call WaitingRoomScr.me.back() when the waiting room is the current screen, and the comment there should be updated. The test should cover both inputs: a tap at (37,37) from room 101 expecting one request 100, and Escape from room 103 expecting one request 50. Each should send exactly one request.